When a tab that was closed on an earlier day is reopened from the history and closed again, its "Last closed" label still shows a date, as if it were old. It should show only the time, like any tab closed today. Tabs with no contents should show the empty placeholder.

The LastClosed label decides whether to print just the time or the date and time. It checks whether `_documentSnapshot.LastClosed` falls on `DateTime.Today`, but it formats `_lastClosed`. For a reopened tab these two differ: the snapshot still holds the old close date, while `_lastClosed` is the fresh one. So a tab closed a moment ago gets the long form. The fix is to test `_lastClosed.Date`, so that the value being checked is the value being shown. The existing test only checks that the label starts with "Last closed: " plus today's date, and the wrong long form passes that check.

The test should require the exact time-only text. I take `DateTime.Now` just before the close and again after it, and accept either formatted time, so a minute rolling over during the test does not break it. I also want to pin down that a row with null contents shows "-- (empty)", the same as an empty string. `ScriptText` probably needs a look to make sure it treats null that way.